In the lobby's server list, whichever room I pick is overwritten by the first listed room on the next refresh, so joining sends me to the wrong room. The highlight also stays put when the list reorders. My selection should persist and stay highlighted until that room disappears.

Each refresh, ServerList rebuilds the slots. Whenever it reaches the first slot (count == 0), it assigns that room's name to lobby.serverName and disables the join button if that room holds 8 players. This runs unconditionally, so any click on a later ServerSlot lasts only until the next refresh. The "Select" marker is never moved by the refresh either. When rooms vanish or reorder, it stays on a stale row.

I'll default to the first room only when lobby.serverName names no room in PhotonNetwork.GetRoomList(). I check that full list rather than the slots because, at the first slot, the later slots are not built yet. Then, for whichever slot matches lobby.serverName, I move the Select RectTransform to that slot's anchoredPosition. A test should select the third room, refresh, and confirm the name sticks. It should then empty an earlier room, refresh, and check that the marker follows the selected room into its new slot. Rooms created by the random-join fallback probably also need their property exposed to the lobby so they appear in the list.